The catalogue lists Luminosity and Probe peripheral types, but the program's peripheral type enum lacks them, so adding one gives it the default type. The virtual keycard and the PMS have no peripheral and get that default too. That default is Sensor, which WD_AddScenario and Scenarios mishandle for them. Both kinds should work correctly.

Today PeripheralType starts with Sensor, so default(PeripheralType) is Sensor. A Peripheral that Find doesn't return, as for the virtual keycard or the PMS, has type Sensor. The scenario window then treats it as a sensor and reads an object list that is null. Catalogue descriptors Luminosity and Probe have no member, so they also parse as the default. The names are stored in the database (type_Descriptor, Element.ElementType), so existing names must keep their spelling. Reordering is fine as long as nothing relies on the underlying values. That still needs a check, for example anything that casts to int or saves the number.

I add Luminosity and Probe, and I put Command first so the default is neither Sensor nor IndicatorMrDndRfid, which is looked up under another mode. I also note in a comment that the first member is the default. The catalogue test should now parse every type_Descriptor without exclusions. A new test should assert that a missing peripheral's type is neither Sensor nor IndicatorMrDndRfid, and that the virtual keycard and PMS references offer their scenario events.